The generated Google2u data classes such as Inhabitants carry a rowIds enum and a GetRow accessor that look up rows by list position. Nothing should rely on that positional lookup, so these unused, order-fragile accessors should go, leaving only the Rows list.

Inhabitants currently exposes a rowIds enum listing VORN_1 through BANDITS_1 and a GetRow(rowIds) that returns Rows[(int)rowID]. That lookup is correct only while the enum order matches the order of the Rows.Add calls in the constructor. Reordering or inserting a row in the sheet silently returns the wrong row. Removing both the enum and GetRow is cleaner than keeping them in sync by hand or adding a checked lookup by the string ID. The other sibling classes I'm touching, LoadingTooltips and PowerTooltips, get the same treatment, so they all expose just Rows.

The row data itself and the singleton instance stay as they are. Before removing them I need to search the project for any remaining use of Inhabitants.rowIds or GetRow. Callers should already be reading Rows, probably matching on the first column. Compiling the project is the real check here. A small test could assert that Rows still holds the six entries in order with the expected IDs.